When BelnerenNodeTIA compares two XML nodes, it ignores the groups of equivalent field types passed to its constructor. Nodes that differ only by using interchangeable field types count as different. The comparison should treat those equivalent types as equal, so such nodes match.

Right now the constructor takes `identicals`, a list of groups of FieldType, but throws it away. `belneren` just runs `string.Compare` on the raw `OuterXml` of both nodes. So the whole point of passing equivalence groups is lost, and any node naming a different member of the same group sorts as unequal. I'll store the groups in a field and normalize both strings before comparing. For each group, every member after the first gets rewritten to the first member. Only quoted occurrences are replaced, matching on `"` + t + `"`, so that attribute values change but substrings inside other text do not. That depends on FieldType's ToString producing the text that appears in the XML, which I should check. Rewriting the strings is simpler than parsing the XML and walking attributes.

A null `identicals` must leave the string untouched. Groups with one member do nothing. If a type shows up in two groups, the order of replacement matters, so overlapping groups still need a look. `Skip` needs `System.Linq` in the usings. A test should check three things: two nodes differing only by equivalent types compare as 0, nodes that truly differ do not, and a null list behaves as before.